The ClientHello message and the other extension-carrying handshake messages talk to their extension collection through confusingly named members. A lookup of one extension is called as if it returned many. The final extension is reached through a property named after the whole collection. After padding is resized in place, the call that makes the encoded length be recomputed reads as if it drops every extension. These names are hard to trust, and the new message readers need the same collection API. The messages should use clear, consistent names, with no change in wire behaviour.

Today ClientHelloMessage2 gets the supported_versions and padding extensions through GetExtensions(type), which returns a single optional. It checks whether pre_shared_key ends the list by reading ExtensionCollection, which is really the last extension. It walks ExtensionItems to insert padding, and it sizes the extensions block with GetExtensionsLength(). When an existing PaddingExtension gets a new length via SetPaddingLength, it calls ClearExtensions(). I read that call as only forcing the cached length to be recomputed. The name says the opposite, and that is the worst of these names. EncryptedExtensionsMessage and CertificateRequestMessage2 also use GetExtensionsLength() in GetBodyLength.

I am renaming these members on the shared extension base or collection instead of adding thin aliases next to the old names. The new ClientHello reader already works against IExtensionCollection with Contains and Last. Keeping two vocabularies would leave the old ones to decay. The new names are Find, Last, Extensions, GetEncodedLength and InvalidateLength. Every message that computes its body length has to switch, so I need to look through the remaining extension-bearing messages and the serializers for old-name uses.

The behaviour has to stay the same. When supported_versions is absent, the legacyVersion fallback is unchanged. Padding already present is resized rather than duplicated. Padding still goes just before a trailing pre_shared_key. Tests should check three things. Resizing existing padding keeps the extension count and updates GetBodyLength so it matches the serialized size. With a PSK present, the padding lands second to last and the PSK stays last. The computed body length of ClientHello, EncryptedExtensions and CertificateRequest equals the number of bytes actually written.